When a conversion fails, the app leaves PowerPoint behind. If opening the input presentation throws, for example because the file is missing, the PowerPoint instance that was started keeps running. If exporting the video throws, for example because the output folder does not exist, the presentation stays open and locked and PowerPoint is not shut down either. Every failed attempt should leave no stray PowerPoint process and no locked input file, the same as a successful conversion does. That way the user can retry or edit the file without killing processes by hand.

The Go handler creates a PowerPoint Application and then calls Presentations.Open with the input path. It reads the FPS and resolution selections and then calls CreateVideo. Cleanup runs after that straight-line sequence, so any exception thrown by Open or CreateVideo goes past it. The presentation handle then stays open, holding a lock on the .pptx, and the application object is never quit. A missing input file or a missing output directory is enough to leak both.

I want two nested try/finally blocks and not one catch-all. The outer one wraps everything after the application is created and always quits PowerPoint. The inner one starts only after Open succeeds and always closes the presentation. Splitting them this way handles both failure points. When Open fails there is no presentation to close, and calling Close on a null handle would hide the real error. I keep the existing fps and height switches as they are, just moved inside the inner block. The exceptions should still reach the caller, not be swallowed, so the user sees why it failed.

The test should pin down both failure paths and the success path. I record the count of running PowerPoint instances before clicking Go and check it is unchanged afterwards. Pointing the input at a file that doesn't exist yet should throw a COMException from Open. Then I create the file and point the output into a missing directory, which should throw DirectoryNotFoundException from CreateVideo. After each case the instance count must match. After the presentation exists, opening it with FileShare.None and ReadWrite must succeed, which proves the lock is gone. The existing settings test gets the same check at its end. This probably relies on the test double exposing a running count, which still needs a look.